The auto-delete test that checks due files are deleted, reported once, and listed in the CSV until then does not reliably set up two separate files. It uploads the same temporary file twice into the same folder, so the "due" and "kept" uploads can collide on name and may not end up as two distinct files. The helper that installs the test session's connect settings also reaches the application's static field by a string name through reflection, which is brittle. The test should upload two genuinely distinct files and set the session up plainly, so a failure points at auto-delete itself.

Today the test writes one temp file named with a fresh GUID, posts it to the root folder's upload endpoint twice, and only then deletes it. Both uploads carry the same file name into the same folder. Depending on how the service handles a name clash, the second upload probably overwrites the first, gets renamed, or is refused. In any of those cases `due` and `kept` may not be two independent files, and the rest of the test relies on that. It gives one a 2020/01/01 start date with a one-unit retention period and then checks that only that one is deleted and listed. I want each upload to have its own file name, so I'll wrap the write–upload–delete sequence in a small local `Func<string>` that makes a new GUID path each time, returns the `file_id`, and cleans up its own temp file. Then `due` and `kept` each come from one call. A local lambda keeps the change in the test and avoids adding a shared helper for one use.

The session helper calls `Module1._setjsessionid` on a freshly allocated `ConnectSettings*`. It then looks up `VELRINIX.VELRINIXApp` by name, finds `m_p_cConnectSettings` with public/static binding flags, and sets it through `Pointer.Box`. The field is public and static, and the test is already unsafe code, so assigning `VELRINIXApp.m_p_cConnectSettings = p` directly does the same thing. It is also checked by the compiler, so a rename breaks the build instead of throwing at runtime. With that done, nothing else in the file should need `System.Reflection`, so that using goes.

What the test must pin down stays the same. Both auto-delete settings return 200. Only the due file disappears and is reported once. The CSV lists it until deletion. Now it does this with two files the server actually treats as separate.